The Android ad renderer does not line up with the size names of the shared ad banner control, so the Home page banner does not reliably come out as a smart banner. The Home page banner should render as an Android smart banner with a loaded ad request.

The renderer reads `((AdBanner1)Element).Size` and switches on `AdBanner1.Sizes`. Its cases use `Banner`, `LeaderBoard` and `SmartBanner`, and anything unmatched falls to the default of `AdSize.Banner`. The shared enum's members are probably spelled `Standardbanner`, `Leaderboard` and `SmartBannerPortrait`. In that case those three cases either fail to build or never match, and a page that asks for a portrait smart banner ends up with the standard banner. I will rename the three case labels to the enum's actual member names and keep the Android `AdSize` each one maps to. `SmartBannerPortrait` still maps to `AdSize.SmartBanner`, and the default fallback stays as it is. I won't add an alias member to the enum, because the renderer should follow the shared control and not shape it.

I still need to check that the enum really uses these spellings and that the Home page sets the portrait smart size. A test should find the single `AdBanner1` on Home after choosing a city, get its `AdBanner_Droid1` control, and assert that its `AdSize` is the same object as `AdSize.SmartBanner` and that a request was loaded.